The hat table still ties hats 29 and 30 to the MagicHat and SuperPanda package types. Those packages are going away, so the table should stop depending on them. The two hats must stay pack-locked rather than becoming buyable with coins or unlocking by level.

In the loop that builds `hats`, every hat defaults to a coin unlock priced at `i * 50`. Hats 29 and 30 get `UnlockCustoType.pack`, with `value` set to the int of `PackageType.MagicHat` or `PackageType.SuperPanda`. Hats above 30 unlock at a level taken from the small array. The pack branch is the only place this table reaches into `PackageType`. With those packages being dropped, I keep the `pack` type and leave `value` at its default. I don't delete the two hats or turn them into coin hats, because that would shift the catalogue and change what players can buy.

The risk is code that reads `unlockData.value` for pack hats to find or show a package. With `value` at 0 that lookup could silently point at another package, so I still need to check those callers. Tests should confirm that coin hats like 3 still cost 150 and level hats like 35 still unlock at their level. A test that hats 29 and 30 stay locked and cannot be bought with coins would help too.